Modules whose ID contains a "t" have IDs shorter than four characters, and they fail during module setup because the model checks that pick the default DI active level read the first four characters of the ID. These modules should come through setup with DI active support and a default active level of 1, as intended. Z-prefixed and "20"-prefixed modules should still override that level, and every other model should keep its current defaults.

Right now the chain of model branches runs first. Its first condition calls this.ID.Substring(0,4), and the "t" check comes only after the whole chain, where it forces hasDIActive true and defaultDIActive 1. For a "t" ID shorter than four characters, Substring(0,4) throws before the "t" check is ever reached, so the override never runs. I could guard every Substring call with a length check, but that scatters checks across a long condition. The simpler fix is to move the "t" test to the head of the chain as its own branch and turn the old first model branch into an else-if. That way a short "t" ID never reaches the four-character reads. For "t" modules the final result is the same as the old override: hasDIActive true and defaultDIActive 1. The old override set both fields unconditionally, so whatever a model branch used to set first made no difference. I should still confirm that the middle branches touch no other fields a "t" module relied on.

The Z/"20" block keeps its place after the chain, so a "t" ID starting with Z still ends up at 0, and I will update the comment to say so. That block reads Substring(0,2) when the ID does not start with Z, so it is worth checking what the shortest real "t" IDs look like. Tests should cover four cases. A short "t" ID must not throw and must get 1. A Z-prefixed "t" ID must get 0. "7050A" must still fall past the exact-ID match. A plain 7041 with firmware at least 45319 must keep 0.